When a network extension is built from a request, both sites come out identical. Nothing records which one is the source and which is the destination. Argument failures are also reported without naming HCXNetworkExtension, unlike the errors from other builders. Both sides need to be marked correctly, and the errors need to say which object failed.

The builder calls SiteBuilder.FromL2RequestSource on item.GetDestination() and on item.GetSource() in the same way, so the resulting sites carry no hint of which side each one is. The networks are bound to their own side's site, and that binding is why both sites are built first. So the site builder needs to know whether it is building the source. I will pass a flag: false for the destination and true for the source. The SiteBuilder signature has to change to match, and I still need to check its other callers. A separate factory method per side would also work, but it would duplicate the parsing for a single bit of difference.

The catch block calls ArgumentToCisException(e) with no type name. The comment there notes that this is unlike the other builders. I will pass nameof(HCXNetworkExtension) so this builder matches them. Tests should check that the source and destination sites are told apart correctly. They should also check that an ArgumentException comes back as a CIS error that names HCXNetworkExtension.